The local variable for unused paid-leave days in the leave reserve calculation has an unclear name, neniznMini, which does not say what it holds. It should have a descriptive name so the calculation of unused days (dniNPO) and its amount is easy to follow and maintain.

In the reserve calculation, the code truncates the accrued days rezGod to an int and subtracts lSPlatenOtpusk.izpolzvan, the leave already used. It keeps the result in neniznMini. Only when that value is positive does it set danni.dniNPO and compute danni.sumaNPO from sumaOtp, rounding away from zero. The name neniznMini is unclear and says nothing about unused days, even though the comment above it explains exactly that. I am renaming it to neizpolzvaniDni ("unused days"), which matches the comments and the NPO fields it feeds.

This is a pure rename of a local, so behaviour does not change. The truncating cast, the greater-than-zero check that leaves dniNPO and sumaNPO at 0, and the rounding all stay as they are. No other code can reference the local, so nothing else needs updating. I would keep the existing tests for the reserve and NPO values. They should still pass without change and confirm that the rename alters nothing.